The level-control tests only exercise one happy path: clearing a mission by killing all enemies and checking the summary stats. Nothing guards the losing path: the game-over text for the cause of death, the slow-motion effect, and the saved failure record and analytics. Nothing checks that each win condition completes the level exactly when its own requirement is met and never early on unrelated progress. The stats screen also keeps its state from one test to the next, so results can depend on test order. These behaviours need solid regression coverage.

Today the test class loads a mission through `Load`, which resets the host, sets `currentDifficulty` in PlayerPrefs, and registers the summary scene and "Mission3". The only mission-level check plays a KillAllEnemies level to completion and reads the summary's kill counts and the final "missionComplete" analytics event. Failure is never exercised, and neither is any win condition besides KillAllEnemies, even though LevelControl has a whole set of them.

I first need isolation. `StatsLevelComplete.instance` is a static singleton that probably outlives scene loads, and `Host.Reset()` does not seem to clear it. One test's summary object could then leak into the next, and assertions on `EnemiesKilledTextUI` would read stale state. The smallest fix is to null the instance in `Load` right after the host reset, with a short comment saying why. Changing the singleton's own lifecycle in game code would touch runtime behaviour just to suit tests, and I would rather avoid that.

For the losing path I copy what a player's death by rocket does: `IncrementPlayerDeathsByRocketsTotal`, `SetGameOverText(2)`, then `GameOver()`. I shoot one of two enemies first so the kill counters are nonzero and the level is plainly not won. Then I step the host until the summary scene is active, tracking the lowest `Time.timeScale` and the last one seen before the switch. The bounds I assert are that the slowest point falls between 0.25 and 0.31 and that time is back near 1 (0.99 to 1.03) before the scene changes. I also check that `Done` stays false, the text reads "Death by Rocket!", and the "GameOver" trigger fired on the `gameOverAnimation` animator. For PlayerPrefs I expect newMissionComplete 2 and lastLevelResult, level3 and highestLevel all 0. The totals are 1 kill, 1 rocket death and 1 player kill this level. The last analytics event should be "missionFailed". I compare (key, value) tuples so a failure names the key that was wrong.

The win conditions suit a data-driven theory. Each case gets a string of steps coded as single characters. The `before` string holds every other kind of progress, which must not be enough, and `last` holds the condition's own step. The codes are: touching the object, destroying "Boss", collecting keys 1 and 3, counting a kill, destroying "Grunt", and a 2-second wait. Setup sets `numEnemiesOnSceneToWin` to 1 and makes the two tagged enemies. This probably assumes KillSpecificEnemy looks for an object named "Boss"; I still need to check that against LevelControl.

The tricky cases need care. None must never win, even after every step. The combined KillSpecificEnemyAndTouchGameobject gets two rows, one with each half saved for last, so neither half alone can win. CollectKeys collects key 1 first and key 3 last. KillNumberOfEnemies gets one kill before and one last, though the threshold is 1, so I should confirm how the count is compared. KillAllEnemies keeps the wait step last, since the level seems to need time after the last enemy dies. Each ordinary step advances 0.1 s, so the conditions are re-checked between steps.

The theory asserts `Done` is false after the `before` steps and equals `won` after `last`. Then `StepUntilSummary()` must reach the summary scene exactly when the level was won, so a wrong scene change fails the test.